Several names in the PLC communication class and the CR status model are misspelled or say nothing about their contents. The Reads parameter is spelled "Asddreses". Two public CR properties read "BackupBatteryAbnorma" and "MmeoryCardIDComplete". The byte buffers that decode character words into user messages, project names, the Bluetooth ID and the send/receive texts are called arrayCD, arrayCD2, array4, array2 and so on. The mode variable is named as if it held an array. These names make the code hard to read and search. Give them correct, descriptive names without changing any behaviour.

Right now the code works, but its names get in the way. Reads takes a parameter named Asddreses and builds the RDS command string from it. The mode query keeps a single character in a variable called modeArray, even though it holds one character: Substring(0, 1) of the reply is compared to "1" to report RUN. Otherwise the method reports PROGRAM. Two CR flags are spelled BackupBatteryAbnorma and MmeoryCardIDComplete. The character-decoding blocks each allocate a byte buffer and split every word high byte first (CD / 256, then CD % 256) before calling ASCII GetString. Their buffers are named arrayCD, arrayCD2, arrayCD3, array4, array and array2. Those names say nothing about which field they feed.

I'll rename each buffer after its destination. arrayCD feeds AccessWindowUserMessage2, so it becomes userMessage2Bytes. arrayCD2 feeds LDProjectName and becomes projectNameBytes. arrayCD3 feeds AccessWindowDisplayProjectName and becomes awProjectNameBytes. array4 feeds BluetoothDeviceID and becomes bluetoothIdBytes. The buffers for ReceivedText and SendText become receivedTextBytes and sendTextBytes. modeArray becomes mode, and Asddreses becomes Address. One option is to pull the repeated split loop into a helper, since the code clearly suggests it. I'm leaving that for now. A helper would change structure, and this pass should be a pure rename that is easy to check. Mixing in a refactor would hide any slip in the offsets.

I have to be careful to change only names, not the bounds around them. Sizes, loop counts and start indices all stay exactly as they are: 24 bytes from word 241, 32 from 260, 12 from 277 and 20 from 284. The 2000-byte text buffers still take 999 words, and GetString still takes 1999 bytes. That means the unfilled byte 1998 still ends up in the decoded text. I'm not fixing that quirk here. The existing comments describe it, and it's outside the scope of a rename. The Japanese inline comments stay as they are.

The property renames reach beyond this file. BackupBatteryAbnorma and MmeoryCardIDComplete are auto-properties on the CR model class, so their declarations must change too. The form that colors the CR grid reads kvHL.CR.BackupBatteryAbnorma for row 6 and has to follow. I also need to search for any other reader of MmeoryCardIDComplete, probably a grid row for the memory card flags. While I'm in that form, the shared string buffer sendStr only holds display text for the CTH rows. Calling it cellText makes the intent clear. Renaming Reads' parameter is source-compatible for positional callers. A caller using the named argument Asddreses: would break, so I'll search for that too.

These properties are public. Anything outside the solution that binds to them by name would break, for example serialization, data binding by string, or reflection. I should check whether the CR object is bound or serialized anywhere by property name before I finalize.

Tests should pin down that behaviour is unchanged. Feed a known word array into the decoding path and check the results. The word 16706 should give bytes 65 and 66. Each message field should have the same length as before, and ReceivedText and SendText should still be 1999 characters including the trailing zero. A mode reply starting with "1" should still give RUN and anything else PROGRAM. The CR flags at Array2 index 54 and Array3 index 44 should land in the renamed properties. A clean build confirms every reference was updated.